A start/stop timer button gets out of step once an alarm runs out on its own. The next press tries to stop an alarm that has already ended, so the user must press twice to start it again. One press after the alarm ends should start it again.

Right now StartStopTimerAction keeps its own isRunning bool and flips it on every Execute. Whether to call alarmForm.Stop or alarmForm.Start depends only on that flag. When the countdown reaches zero, the form sets its own running field to false, plays the sound and maybe places the call, but the action never hears about it. The flag still says true, so the next press calls Stop on an idle alarm and flips the flag. Only the press after that starts it. The existing comment already admits this.

I could have the form raise an event at zero to reset the flag. It is simpler to drop the duplicate state and ask the form, which already owns running. The form gets a read-only IsRunning that is true from Start until zero or Stop. Execute branches on that, and the field and toggle go away. The ring-out test should then assert that a single press after the alarm ends shows " 00:01 " again.